A size with only width and depth, such as "1,60 x 0,90", is not dropped today; it is read as a depth and height by cutting the last number in two. Such sizes should be rejected. The real three-number forms, with or without the second X, must keep working.

Right now myRegex_Medida allows `\s*[Xx]?\s*` between profundidade and altura, so the separator can be empty. Backtracking then lets the depth group stop early and the height group take the remaining digits. In "1,60 x 0,90", profundidade becomes "0,9" and altura becomes "0". In "160x90" it gives "9" and "0". The summary says a size with no height is dropped, but it isn't, and the result is a wrong product size. The cause is the empty separator, so I am replacing it with a required one: either an X with optional spaces around it, or at least one whitespace character. I am keeping the bare-space form because sizes written like "1,60x0,90 0,75" are still accepted. I am also updating the summary line to describe the new rule.

The same pattern appears in another importer class, so I am applying the same fix there. Its comment, which says the X before height is optional and uses a spaced example, still holds. Tests should pin down several cases. "1,60 x 0,90" and "160x90" must not match. "1,60 x 0,90 x 0,75", "1,60x0,90x0,75" and "1,60x0,90 0,75" must still yield the same three groups. A trailing unit must still fail.